Several members in the PDF library have names that say nothing about what they do. The string-layout helper that splits text into lines is called through PartitionScope.AttachOptions, and the form's dictionary accessor is ProcessProject. Rename them to descriptive names so the text-layout and form code reads honestly and is easier to maintain.

In this forms appearance code, two calls have misleading names. hasXfa is worked out by looking up PdfNames.XFA through Form.ProcessProject. The multi-line text is split through PartitionScope.AttachOptions, called with the text, the font and a PdfStringLayoutOptions whose Width is the field width minus 4 and whose CloneReference is true. The behaviour is fine. The names are the problem. The rename is cross-cutting. PartitionScope also supplies the render-mode, alignment, line-arrangement and point-offset helpers used by the graphics code. The annotation code calls the same split routine. The form's dictionary accessor is also used when the Fields array is created in the form's field collection.

So I am moving to PdfStringTools.SplitText and Form.AssignItems together at every call site, rather than adding aliases. Aliases would leave two names for one thing. The arguments stay as they are, so line breaking and the XFA check should not change. Nothing here needs a new test. The existing appearance and layout tests should compile and pass unchanged, and I still need to check for any remaining callers of the old names.